The advanced enemy does not reliably reach the spot where it heard the player. After a noise it should walk all the way there and stop at its stopping distance, even once the player has moved away silently. Instead its navigation agent and its body drift apart.

In AdvancedEnemyBehaviour the body moves on its own, while the NavMeshAgent keeps its own idea of where it is. Nothing sets the agent's position back to the body, so the two drift apart. The agent can then believe it has arrived, or keep steering from a stale spot, and the soldier stops somewhere short of the noise. The fix is to set agent.nextPosition to transform.position at the end of the update, after the at-destination check. I am not handing movement back to the agent, because the behaviour relies on moving the body itself. In the test scene I also drop the agent.speed = 2 override. It was probably only compensating for the drift, and the scene should use the agent's default speed.

The test needs to pin down the hearing-only case. I move the plain enemy far away. I place the advanced enemy at distance 45: that is inside the noise of 50 from Fire1, but beyond the shoot radius of 40, so it investigates rather than shoots. Then I move the player behind it, silent. After enough time the enemy should sit about 2 units from the origin, which matches a stoppingDistance of 2, so I allow a band from 1.5 to 2.5.